The mapping that turns incoming EDI messages into edixml still writes every output element (F1250, F1251, C056, F782, DMG and so on) under the old namespace URI. Consumers now expect the 2014 edixml vocabulary under the new namespace URI, so they fail to match elements and treat the documents as foreign. The output should put every element in the new namespace, consistently across all segments and this file's sibling mappings. Element names, order, values, and which fields are optional or always written should stay exactly as they are.

Each segment builder here is a small state machine in `MoveNext`. Every state that yields an element calls `Core.CreateElement` with a `Core.CreateQName(localName, namespaceUri)` and a boxed value or a nested content sequence such as `seq30_join` or `seq38_join`. The namespace URI is written as a literal in every one of those calls. Today every literal is the old edixml URI, so each element this file produces carries that namespace.

The cause is that namespace string. The structure is fine: local names, state transitions, and the `Core.Exists` checks that skip optional fields do not need to change. Only the URI argument of each `CreateQName` call needs the new value.

I considered moving the URI into one shared constant so a future rename touches a single place. The code already hints at that pattern, because some closures carry prebuilt qualified names. In a sibling file, `closure.var2_create_qname` is used for F373 and `closure.var5_create_qname` for F306. Still, every other call in these enumerators builds its name inline. Replacing the literals in place keeps this file consistent with its siblings, which are getting the same literal replacement, and keeps the change easy to check by eye. A shared constant would be a larger refactor across many files, and I would rather do that separately.

The main risk is a partial rename. If one element, or one of the prebuilt qualified names passed into a sequence (such as the `var1_create_qname` handed to `seq72_join`), keeps the old URI, the output mixes namespaces. A consumer would then silently miss that node instead of failing loudly. I need to search the whole project for any remaining occurrence of the old URI, including wherever those closure qualified names are built, which I still have to look at. On the input side, `Core.FilterElements` is called with bare local names like "F1250" and "F782". Reading the source does not seem to depend on the namespace, but I should confirm that before assuming it.

Behaviour must otherwise stay the same, including the odd parts. F1250, F1251 and F1068 are still written through `Core.First` without an existence check. F782 and F65 are still parsed with `CoreTypes.ParseDecimal` and normalised. F380 is normalised only after its existence check. In the F522/F782 pair, setting state 0 before returning still makes F782 the final element. C056 and DMG still get their children lazily from their join sequences, and those children come from other builders that need the same namespace.

A test should run a representative message through the full mapping. It should assert that the root and every descendant element carry the new namespace URI, and that the old URI appears nowhere in the serialized output. It should also compare local names, element order, and text values against a known-good output, to show that nothing besides the namespace moved. That includes a decimal such as F782 coming out in its normalised form and optional fields like F1067 or F1271 being absent when the source lacks them. One case with nested content (C056 or DMG) is worth including, because those children are built lazily and a stale URI there would only show up once the content is enumerated.